The enum states that mean "nothing happening yet" have confusing names. The unsuppressed state of a soldier and the not-yet-planted state of a force's colours read ambiguously. Renaming them should make the tactical code clearer without changing how soldiers or forces behave.

In DecisionNode_HoldFormation, a soldier only keeps formation under fire if his discipline holds. The check compares TacticalRuntime.SuppressionOf(human) against SuppressionLevel.None. Any level other than that baseline sends him through DisciplinePolicy.HoldsUnderFire, and failing it returns false so the cover nodes take over. The baseline member is being renamed to Calm. The colours state in the officer code is also being renamed, from Unknown to None. So this reference has to follow the rename, or the project will not build.

I am updating references rather than keeping the old member as an alias, because an alias leaves two names for one state, and that is the ambiguity I want gone. Because ColoursState now takes the name None for a different meaning, I still need to look at every remaining use of both enums, including anything that stores them by name. A test should pin two things down. A Calm soldier must not be rejected by the suppression check. Any non-Calm soldier whose discipline fails HoldsUnderFire must make the node return false.